Singletons that register at level-load time do not behave correctly today. When a scene spawns two copies of a plain singleton at load, the first copy should be kept as the instance and its duplicate destroyed. An in-level singleton is different: each time its scene loads again, the old instance should go away and the freshly spawned copy should become the instance. Either the wrong object survives or the instance stays stale, so scenes that rely on these singletons misbehave after loading or reloading.

The boot tests already start the game through Start("Menu") and check managers such as AudioManager.Instance. SingletonBase<T> seems to support a creation method (Singleton or InLevel) and a creation time (LoadLevel among them). Both can be set on a component before it is enabled. Probably the registration that runs when the object wakes does not treat the load-level case properly. For a Singleton it should keep the first registrant and destroy any later twin. For an InLevel singleton a new load should replace the previous instance, and the old one should be destroyed along with its scene. I need to look at SingletonBase itself and fix the registration there, not work around it in individual managers.

To test this without real scene assets, I hook Player.SceneBuilder so each scene load builds probe objects. Each GameObject is deactivated, given the component, set to its method and the LoadLevel time, then activated. This way the settings are in place before Awake/OnEnable run, and registration sees the intended configuration. The helper returns the array it fills, and for the InLevel case it is refilled on each reload. Probe types are nested private classes so their static Instance does not leak into other singletons.

The tests need to pin down two things. With two Singleton copies, copies[0] survives and is the Instance, and copies[1] compares equal to null (Unity's destroyed-object equality, which is why I use Assert.True rather than Assert.Null). With one InLevel copy, after a second Start("Menu") the first object is destroyed, and the new one is alive and is the Instance. That second case is the edge I most care about.